Casket stations without a "sprite2" entry crash the launcher. Setup already treats sprite2 as optional, but showing the casket and hiding the zombie still use it directly and throw a key-not-found error. Both paths should cope with a missing sprite2.

When the launcher is set up, it hides sprite1 without a check and hides sprite2 only if the casket's _sprites dictionary contains it. The comment there even says ShowCasket and HideZombie still index sprite2 directly. ShowCasket checks only that the station returned by StationManager is non-null before setting sprite2 visible. HideZombie hides the zombie and then sets sprite2 invisible without checking that the key exists. So a casket built without sprite2 gets through setup and then fails with a missing key in either method.

I'll use the same ContainsKey guard setup uses. In ShowCasket it joins the existing null check. In HideZombie it wraps the sprite2 call, so the zombie still gets hidden either way. I'm not adding any fallback to sprite1, because a missing sprite2 should just mean there is nothing to toggle. The comment also needs updating to say both methods now check. A test should run ShowCasket and HideZombie on a casket with sprite1 only and expect no exception. It should also check that sprite2 still toggles when it is present.